The NX logic code no longer compiles against the current utilities and display libraries. References to `AppContext` are ambiguous, and the composite render code still uses channel-selection values that no longer exist. Grid rendering, including split view, must build and behave exactly as before.

This file imports `BelleRo.Utilities.BaseTypes`, and plain references to `AppContext` are now probably ambiguous, most likely with the framework's `System.AppContext`. I could fully qualify every use, but a file-level alias pinning `AppContext` to `BelleRo.Utilities.BaseTypes.AppContext` is smaller. It also matches the fix going into the other logic files, so I add the same alias here. The composite render path also references `CompositeChannelSelection.ResultsOnly` and `SourceOnly`. That enum's members are now `ResultChannels` and `SourceChannels`, so only the member names change.

The selection logic must stay the same. `AllChannels` remains the default. When `IsInSplitView` is set, `isResultsOnly` picks the results pane over the source pane. The cloned location and the `CompositeRenderOperation` construction stay untouched. Any other uses of the old member names still need a look. A test should check that split view still yields result channels for the results pane and source channels for the other pane, and all channels otherwise.